Model code that builds a device's display line compares `device.Variant` against the hard-coded literal "00000000" to decide whether to append the service caption. This magic string is repeated across models. Checks for the default variant should rely on one named definition, so they stay consistent and readable.

Right now the line-building code takes `device.Name` and appends ", " plus `switchService.Caption` whenever `device.Variant != "00000000"`. Another model does the same with `deviceService.Caption`. Each copy spells out the literal, so a typo or a later change to the default variant would quietly desync them. `LorroTro.App.Extended.DeviceFramework.DeviceVariant.Default` gives the value a name. I'll compare against that.

I'm bringing it in with a using alias rather than a namespace import, alongside the existing `Characteristic` and `Service` aliases. That keeps `DeviceVariant` from clashing with anything under `LorroTro.DeviceFramework`. The comment should speak of "the default" rather than the digits. The behaviour has to stay identical, which probably means `Default` equals "00000000" and compares as a string under `!=`. I still need to confirm its type. A test should pin two cases: a default-variant device yields just the name, and any other variant yields "Name, Caption".